Security-group code still refers to privileges under their old names: the plural `SecurityGroupAdministrators`, plus a mix of older names elsewhere. The privilege enum has been consolidated around clear role-style names such as `SecurityGroupAdministrator`, `UserAdministrator`, `UnitAdministrator` and `OrganizationAdministrator`. This code should check the security-group administrator privilege by its current name so it compiles against the consolidated enum, and so the privilege reported in a `MissingPrivilegeException` matches the one administrators actually assign.

In the security-group API, two places gate access on `RolePrivilege.PrivilegeTypeType.SecurityGroupAdministrators`. One is the method that loads a security group as an EsdhParty after checking that `accessGroupDocId` is positive. The other is `VerifyCurrentUserIsSecurityGroupAdministrator`, used before creating or updating groups. Each place uses the value twice: once in `HasUserPrivilege` and once as the `privilegeType` passed to `MissingPrivilegeException`. The enum is being reshaped into singular role names, so the plural member has to be replaced with `SecurityGroupAdministrator`.

I am doing a straight rename, not adding a new helper for the check. Related code follows the same pattern. The group-membership restriction check moves from `ManageAccessGroups` to `SecurityGroupAdministrator`, which means the security-group admin gate is now meant to be one privilege across files. User administration moves to `UserAdministrator`, and unit checks move to `UnitAdministrator`. The thrown privilege must stay in step with the checked privilege, because callers probably use `privilegeType` to tell the user which privilege is missing. The message strings stay the same, so existing translations keep working.

Other files still need a look for remaining references to `SecurityGroupAdministrators`. That includes client code, tests, and any stored privilege mapping, if the enum value is persisted. Tests should cover three things. A user without `SecurityGroupAdministrator` gets a `MissingPrivilegeException` carrying that privilege, both on reading group properties and on create/update. A user with the privilege passes. A non-positive id still fails the precondition before the privilege check.